In the ammo shop's buy handler, the account singleton is referred to by its full namespace path even though the code already sits inside that namespace. This makes the purchase branch noisy and harder to read. Shorten the references without changing how buying ammo behaves.

When a buy is confirmed, the handler calls `WelbeVel.Singleton<WelbeVel.Hub.Account>.Instance`. It does this twice: once to charge `HardCurrencyProperty.PurchaseItem` with the row's price, and once to call `AddAddAmmo(projectileData.Type, 1)`. After that it refreshes the row with `SetListdata` and raises `OnBuyAmmo`. Because the file already declares `namespace WelbeVel.Hub`, the `WelbeVel.Hub.` qualifier on `Account` is redundant. A type declared in the enclosing namespace takes precedence over one brought in by a using directive, so plain `Account` should resolve to the same type. Other new code in the project already writes `Account.Instance` unqualified, inside a different namespace that imports this one.

I only drop the `WelbeVel.Hub.` part. I keep `WelbeVel.Singleton` as it is, so the edit stays narrow and reads like the surrounding code. The order of operations stays the same: ammo is granted only after the charge succeeds. The check I need is that the project still compiles with no ambiguity around `Account`. A test should confirm that a successful buy still adds exactly one of the matching ammo type and fires `OnBuyAmmo`, and that a failed charge adds nothing.